The Ensembl biotype enum lists several members (processed_transcript, retained_intron, nonsense_mediated_decay, processed_pseudogene) that nothing appears to need. They only widen the category mapping. The enum and its mapping should be cut back to protein_coding, lncRNA and pseudogene, with everything else still reported as "other".

Today BioTypeEnum holds protein_coding with its ProteinCoding alias, lncRNA, processed_transcript, retained_intron, nonsense_mediated_decay, pseudogene and processed_pseudogene. The category switch maps protein_coding to "protein_coding". It folds lncRNA, processed_transcript, retained_intron and nonsense_mediated_decay into "long_noncoding", and pseudogene and processed_pseudogene into "pseudogene". Anything else falls to the default "other". This sits alongside other trimming of members: a FastA Names property, per-node Score counting, and the SAM CigarString, which a test assertion reads. I am dropping the extra members and their case labels rather than keeping them in case they are needed later.

One edge case matters. Values like retained_intron will no longer be enum members, so I need to check how attribute text is parsed into BioTypeEnum. That decides whether such input now lands in "other" or makes the parse fail. pseudogene's underlying number also shifts, so anything that stores the enum as an integer needs a look. A test should check that the three kept members map to the same categories as before, and that a dropped biotype string is handled the way we decide.